The station upgrade window cannot read what it needs from a station: its id, current level, the recipes it offers, or when a running upgrade ends. It also has no way to raise the level. So it cannot show an oven's next level, cost, time and recipe bonuses.

Station already holds everything the window needs. Uid is the id and Level is the current level. Recipes is an array that may be null, and LevelUp(Level) handles advancing. The upgrade window and its manager read these through their own names and shapes: a string id, an int level, a List of recipes, a unix-seconds end time, and a one-step level raise. I am adding thin read-through properties on the model rather than rewriting the window's code. insId maps to Uid and stationLevel maps to Level. availableRecipes copies Recipes into a fresh List and falls back to an empty list when Recipes is null, so the window never has to null-check. upgradeUnixTime is a plain field that the manager sets.

IncreaseLevel delegates to LevelUp(Level). I still need to confirm that LevelUp raises the level by exactly one from the value it is given. A test should load an oven that sits at level 2 and has a 60×level time per upgrade. With wood already in the backpack, it should assert "Lv.3>4", ingredients "2", time "02:00", the missing-things hint hidden, and the bread row "10/20>20/30".